The OutputSubscription business class does not hold together. Its body refers to field names, table and list constants, and cached related objects (data format, delivery format, delivery method, delivery status, FTP access, criteria filter argument, subscription) that the class never declares. Sibling classes in the same area have the same gaps. The class needs to build again, with list queries and field lookups working as before. The subscription wizard also needs to validate an output subscription before a subscription has been chosen, without that missing link causing a validation failure.

The rest of OutputSubscription already uses names like FieldNames.DeliveryMethodId, FieldNames.SubscriberQuery, TABLE_NAME, LIST_SQL and LIST_SQL_ORDER_BY, and probably lazy-loads related objects through fields such as mDeliveryMethod or mSubscription. Nothing in the class declares them. FieldNames has a ToArray, but the constants it and the property accessors depend on are missing. The sibling classes DeliveryStatus, DeliveryMethod, OutputSubscriptionDataFormat, ReportCriteriaControl and AppUser are missing the same kinds of members. So I am restoring declarations across all of them, not changing behaviour.

For the class constants I am following the pattern the siblings get: a "Class Constants" region with ClassNameToText ("Output Subscription"), TABLE_NAME ("[Core].[OutputSubscription]"), DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY. DISPLAY_FIELDNAME is SubscriptionId and the list is ordered by it. LIST_SQL selects every user-facing column with a spaced alias, and it must name the columns exactly as the table does. I could drop the cross-class constants and use literal strings at each use site. That would spread column names through the file, and the existing code already expects FieldNames members. I am adding one constant per column the class touches, apart from OutputSubscriptionId and SubscriptionId, including the audit columns ConcurTimeStamp, CreatedDateTime and DeletedDate. Each constant's value equals its identifier, so a later column rename only has to change one place. The private backing fields are typed to the related business classes (CriteriaMethod for the data format, FtpAccess, Subscription and so on) so the existing accessors resolve.

The wizard needs one more piece. It builds an OutputSubscription before the user has picked the subscription, and validating it at that point would probably fail on the missing SubscriptionId. I am adding a public Boolean, ValidateForWizard, with a doc comment saying ValidateRecord should not require the subscription when it is set. Whether ValidateRecord actually checks the flag needs a look in the validation code and in the wizard that sets it. The flag defaults to False, so every other caller still gets the strict check.

Tests should pin down a few things. The class compiles. FieldNames.ToArray still returns the expected column names, in order. LIST_SQL runs against the table. A record with no subscription passes ValidateRecord when ValidateForWizard is True and fails when it is False. A separate check should confirm that every name used in LIST_SQL and FieldNames matches a real column, because a typo there would show up only at runtime.